Copying the development database from the Android Downloads folder onto the app database wipes the app database first. If the source file is missing or can't be read, the user ends up with no database at all. The existing database should stay intact unless the copy can actually happen.

Right now CopyDevelopmentDatabaseFileToAppDatabaseAndroid calls File.Delete(GetDbPath()) before it builds the Downloads path and calls File.ReadAllBytes. The old comment even says so. If ReadAllBytes throws because the file isn't there or the permission is denied, the delete has already happened. I'll move the delete after the read, so any failure on the source side leaves the app database untouched. I'll also call CloseConnection() just before deleting, since the file is being swapped under whatever connection is open. Holding an open connection on a deleted or overwritten file probably leads to stale or odd state.

A write failure after the delete can still lose data, but that's a narrower window. Callers will probably need to reopen the connection afterward, which still needs a look. A test should check that a missing source leaves the existing database file in place, and that a valid source replaces it.